Several merge animations in the Cell class use a hard-coded 0.2-second duration. This covers the merge effect that moves onto the top cell, the merge effect that scales up, and the one that moves onto a target cell. Because of this, merge timing cannot be tuned from one place, and it can drift out of sync with the rest of the merge logic. All merge animations should run on the cell's shared merge duration.

Right now three tweens in Cell each pass a literal 0.2f. The first is the DOLocalMove of mergeEffect toward Top.transform.localPosition, whose OnComplete despawns the effect and calls Top.UpdateSprite(). The second is the DOScale to 1.1f with Ease.OutBack, which calls UpdateSprite() and despawns. The third is the DOLocalMove toward cell.transform.localPosition, which despawns and clears IsMegring. The class already has a TimeToMerge value, probably a field or property that other merge code relies on. The risk is that these visuals and that value drift apart: if someone changes TimeToMerge, the effects still finish at 0.2s. Then IsMegring or the sprite update may flip before or after the logic expects.

I'll swap each literal for TimeToMerge. That is better than adding a new constant, because a second source of truth would just bring the same problem back. I'm not touching the easing, the 1.1f scale target or the callbacks. I still need to check that TimeToMerge is a float in seconds and that its current value matches what designers expect, since the on-screen speed will follow it. I should also search for other 0.2f merge durations elsewhere. A test should confirm that the OnComplete effects, namely the despawn, the sprite update and IsMegring going false, fire after TimeToMerge elapses.